When a server is launched with a local lobby host configured, the local lobby is not started along with it. Anything that needs the finder and lobby, tests included, has to start and stop it by hand. A server given a local lobby host should run the local lobby itself for as long as the server lives.

Right now UpdateLobbies has an empty body. The server start path registers the slot info with ServerManager and starts the server, and nothing ever brings up LocalAnubisManager. OnDestroy removes the slot info, drops connections and destroys the ENet socket, but it has no lobby to clean up. Callers currently have to call LocalAnubisManager.Start and Stop themselves. I want the server to own that. Right after StartServer, I call UpdateLobbies. If LocalAnubisHost is set in the application args and lobbies is still null, it starts LocalAnubisManager and records its Lobby in the lobbies list. The null check keeps it from starting twice. A missing host leaves everything as it is today.

In OnDestroy, I stop the manager only when lobbies is non-null, so a server that never started the lobby won't stop one it doesn't own. I then reset lobbies to null. The matchmaking test should stop starting the lobby directly. It should set LocalAnubisHost, create the server without connecting, and dispose it. It should also assert that LocalAnubisManager.Started is false afterwards.